When fetching related origins from an origin's well-known endpoint fails, the failed result is cached for the full TTL. Callers then keep getting nothing until it expires, even after the endpoint recovers. A failed fetch should not be cached, so the next call retries.

Right now, after a cache miss, the method awaits FetchRelatedOriginsAsync(origin). It then always takes _lockObject and writes a CacheEntry with an expiry of cacheTtlSeconds from now, whatever came back. When the fetch returns null, which I take to mean failure (probably a network error or a bad response), that null is stored and served as a hit until it expires. So one transient failure blocks lookups for the whole TTL.

The simplest fix is to guard the cache write with a null check and still return the result unchanged, so callers see null exactly as before. I'm choosing this over caching failures with a shorter TTL. That would need a new setting, and the intent here is plainly to retry on the next call. One edge case is an empty but non-null result: it still gets cached. That seems right, because it is a successful answer. A test should fetch twice with a failing stub and confirm two fetch attempts, then fetch twice with a succeeding stub and confirm only one.